A missile's warning signal is returned to the object pool in several places, but the missile keeps its reference afterwards. A later cleanup can then send the same pooled object back again, or act on a sign another missile is now using. Each missile should release its warning sign once and then let it go.

In `Missil` there are three spots that check `warningSignal != null` and then call `Util.SendObjectToPool(warningSignal)`. One sits near where `smoke.active` is set to false, one comes before `state = Enums.VeiculoStateType.Mudando`, and one comes before the position of `myTransform` is reset. None of them clears the field afterwards. So once one of these runs, the null check in the others still passes. The missile can then hand the same object back to the pool twice, and by that time the pool may already have given it to something else, which gets yanked away.

The smallest fix is to set `warningSignal` to null right after each pool return, so the existing null checks become real guards. I'd rather do that than add a separate "already released" flag, because the null check is already the pattern the code uses. I still need to look at where `warningSignal` is fetched from the pool, to make sure it is assigned fresh each time the missile is reused. A test should run a missile through two of these release paths in a row and check that the pool gets the sign only once.